When a sync links a job contact anew to an address book contact, the job's competitors that name that contact never get told to refresh. They keep showing stale contact details until something else reloads them. Every object in the job that points at the newly linked contact, competitors included, should be notified right after the link is set.

After SetColumnValueDirect stores the like-instance value, the code walks every factory except JobFactory. For each column that references the contact, it asks the factory for the objects holding the referenced value and calls OnBusinessObjectUpdated on them. Two things break this. First, the value looked up is dstObject.JobAttachedTo.UID, the job's UID, but the referencing rows store the contact's own UID, so that lookup should use dstObject.UID. Second, a competitor's contact column is unique, which means one value maps to a single object. Going through GetBusinessObjects for such a column probably doesn't give back the object as expected.

So I branch on columnInfo.GetIsUnique(dstObject.JobAttachedTo). For unique columns I call GetBusinessObject and drop a null result, since the value may match nothing. Non-unique columns stay on GetBusinessObjects, filtered with OfType<BusinessObject>, so that both branches produce one sequence and a single loop can notify them. A test should load a job where a competitor's ContactUID points at a contact, push an UpdateObjectsWork from ContactFactory, and wait until the competitor's UID turns up in CompetitorFactory's updated event.